The Word global-object wrapper is cluttered with casts that do nothing: arguments are cast to the type they already have (string to string, int to int, object to object), and the instance-cache lookup result is cast to a type it probably already returns. This noise makes the wrapper harder to read and review, hides the casts that actually matter, and sets off redundant-cast warnings. The wanted outcome is that these casts go away while behaviour, public signatures and every cast that does real work stay the same.

The wrapper forwards each public method to the underlying interop object held in m_obj. Methods like ChangeFileOpenDirectory, CleanString, the DDE family (DDEExecute, DDEInitiate, DDEPoke, DDERequest, DDETerminate), KeyString, get_FindKey, get_IsObjectValid and get_KeysBoundTo take parameters already declared as string, int or object, yet cast each non-ref one to that same type before passing it on. The factory code also casts the result of s_Instances.Find(key) to Global before assigning it to wrapped.

None of these identity casts change overload resolution or runtime behaviour; they look like the residue of a uniform forwarding template that always wrote a cast whether or not the types differed. For Find, I expect the cache to be typed so that it already returns Global. I still need to check its declaration, because if it returns object or a base type, dropping the cast would not compile, and if it returned a base type, the cast would be doing real work.

I want to tell identity casts apart from meaningful ones and only drop the former. The cast of KeyCategory to Microsoft.Office.Interop.Word.WdKeyCategory stays, since the parameter is the wrapper's own WdKeyCategory and the conversion between the two enum types is real. The casts of m_obj to Microsoft.Office.Interop.Word._Global in KeyString, get_FindKey and get_KeysBoundTo also stay. I am not certain of the exact reason, but it is probably there to pick the _Global interface member explicitly, and removing it could change member lookup or break the build. Keeping the ref KeyCode2 and ref CommandParameter arguments as they are matters too, since ref arguments must match exactly.

The edge to watch is string and object parameters whose names shadow keywords-like identifiers, such as a parameter named String or Object. The casts wrapped them in parentheses, for example (object)(Object), and without the cast the bare name still refers to the parameter, so nothing changes there. The int parameters feed interop methods that take int, so no implicit conversion sneaks in once the cast is removed. Null strings pass through exactly as before, since a cast from string to string never threw on null.

Nothing outside this file needs to change: public signatures, return types and the shape of the wrapper remain identical, so callers are unaffected. I should still scan sibling wrappers generated from the same pattern, because the same redundant casts probably appear there, though tidying them is a separate step.

For verification, a clean build with no new warnings or errors is the main check, especially around the Find assignment. Beyond that, the existing behaviour should be pinned down with tests that route calls through the wrapper: that CleanString and DDERequest return what the underlying object returns, that get_KeysBoundTo still converts the enum category correctly, and that the factory still returns the same cached wrapper instance for the same underlying object.